Every formula function token computes its result through a method called AddSubscriber, which suggests event subscription rather than working out a cell's value. Anyone reading or adding a worksheet function has to learn that this is where the calculation happens, and a call such as "return AddSubscriber(...)" in the recalculation path reads like a bug. The entry point should have a name that says it evaluates the token and returns its result. This applies to the base class, every override and every caller. No formula should calculate any differently, and no public behaviour should change.

Each function token class here overrides an internal method named AddSubscriber. It takes the token list, the cell context, a range aggregator, the evaluation state and the evaluation id, and it returns an object. The bodies are plain formula evaluation. One returns whether its argument is a Factory value. Another returns TFlxFormulaErrorValue.ErrNA unconditionally. One gives #N/A when FArgCount is under 2. Another returns the sheet count of the calling workbook when it has no argument. None of them subscribes to anything, so the name is simply wrong for what the method does.

I will rename the override to Evaluate in every class and leave the signature, the accessibility, the return type and the bodies as they are. The parameter names are inconsistent across classes. Some use Tokens and Info, others Eval and Ctx, and two use fmt, ch, vp, r and f. These names are unclear, but I will keep them as they are so this stays a pure rename and cannot change what any body computes.

I could keep AddSubscriber and add an Evaluate wrapper on the base class that forwards to it. That would leave two names for one operation, and overrides would still be written against the misleading one, so I will rename throughout instead. The rename is all-or-nothing. The abstract or virtual declaration in the base class, which is probably in TFunctionToken or an ancestor, has to change in the same step. Otherwise every "override" fails to compile. Each place the evaluator calls AddSubscriber has to change too, and I still need to find those call sites. Because the methods are internal, nothing outside the assembly should be affected, but I should check for InternalsVisibleTo consumers such as test projects.

One edge case needs a look. At least one class already has a different method named Evaluate, called as Evaluate(false, Data, Aggregator, CalcState, CalcStack) with a bool first argument. After the rename, the override with a TParsedTokenList first parameter sits next to it as an overload. Overload resolution separates them by the first argument type, so the override's body still calls the bool version and does not recurse. Another class forwards to RegisterCache with a false first argument and needs no change. I will check each class that has a same-named helper, to be sure no call silently binds to the other overload. I also need to check for reflection or string-based lookups of "AddSubscriber", though I doubt any exist.

Other token classes change alongside these ones. They include the one that checks FArgCount against 3, the one that calls DeployElevated, the financial functions that read pv, fv, rate and nper, and one override that just returns true. A project-wide search for AddSubscriber should come back empty afterwards, apart from any unrelated member that really does subscribe to something. I will confirm by hand that nothing like that exists before I do a blanket replace.

A build is the main check, since a missed override or caller will not compile. For behaviour, existing recalculation tests should pass unchanged. I would pin down a few cases from these classes. The #N/A-only function should still return ErrNA. The function needing two arguments should still give #N/A with one. The sheet-count function should still return the calling workbook's count when called with no argument. A token whose override delegates to a bool-first Evaluate overload should still give the same result, and should not recurse.